When the possible end time of an order already falls after the order's scheduled end time (TULAVFIN_ING), the computed end tolerance becomes negative. A negative tolerance makes no sense for scheduling. It should bottom out at zero so the calculations that use it stay valid.

The code converts dataFinePossibile into minutes from midnight (minutiDataIni). It then subtracts that from theOrdine.TULAVFIN_ING, which is also minutes from midnight, to get minutiTolleranzaFine. If the possible end is later in the day than TULAVFIN_ING, the subtraction goes below zero. Nothing guards against that. A negative tolerance then flows into whatever uses minutiTolleranzaFine further on, probably a comparison with or adjustment of the per-worker minutes worked out from DURATMIN_ING and NUMADDET_ING. The result can be inverted or nonsensical scheduling.

Clamping at zero with Math.Max keeps the meaning of "remaining minutes of tolerance". When the end time is already exceeded, there is simply no tolerance. I only clamp this one value. Whether the downstream logic needs a separate "overrun" branch still needs a look, but zero is the honest floor here. A test should pin three cases: a possible end after TULAVFIN_ING yields zero, an exact match yields zero, and an earlier end yields the positive difference unchanged.